On the cancelled-orders page, opening the link that confirms an offline payment (the id query parameter) processes the order every time it loads. A refresh, a repeated click or an id for an order that is already paid writes another flow record and switches the order again. The order's stock also appears to be adjusted more than once. The confirmation should act only on an order that is still cancelled. It should do nothing for any other order, or for an id that matches no order, so balances and stock stay correct.

Today, whenever Request["id"] is present outside a postback, the page calls UpdadteFlow and then Updateorder with that id. It never checks what state the order is in. Nothing stops the same confirmation from running twice. It also runs on an order that has moved past "cancel", so a second flow record is written and the order is pushed to "pay" again. Inside Updateorder's loop there is also a Maticsoft.BLL.Order.UpdateNumber(Team_id, Quantity) call after the Close_time/Reach_time checks. Because it sits in the loop, stock is probably adjusted more than the order's quantity warrants. I want to check where the single UpdateNumber call for the order happens before the team is loaded, so the comment about `now` stays accurate.

The fix is to load the order with orderbll.GetModel first. UpdadteFlow and Updateorder should run only when the order is not null and its State is "cancel". That order matters, because UpdadteFlow reads the Origin amount before the state flips. Checking the state at the entry point is simpler than adding a guard inside each helper. It also treats a missing order as "do nothing", where today that case probably fails further down. The per-iteration UpdateNumber call in the loop goes away. A non-numeric id still makes Convert.ToInt32 throw, as before.

The refund page, the unpaid-order pages and the page that only calls Updateorder need the same pattern. Each checks its own state: "refund" there, "unpay" on the others. The refund page also drops its loop-level UpdateNumber. A test should confirm three things. Loading the page twice for a cancelled order produces exactly one flow record, one state change and one stock adjustment. An id for a paid order changes nothing. An id that matches no order leaves everything untouched without an error.